The flowchart editor does not read its drawing colours from one place. This block reads them from the Properties preference store, other parts of the editor use the Color, Prefs or Local stores, and the main setup reads from yet another. Colours restored here can therefore differ from what the user set. They should come from the project preferences, like the rest of the editor. When the editor loads, it should also start in uploaded creation mode. The grid should start in debug mode while monitoring and in drawing mode otherwise.

This block sets the prefix to "Nano.FlowChart" on App.PrefMgr[PrefType.Properties] and then refills the cached drawing objects from that store. Those are GridPen, DesignerBrush, BlockTextBrush, BlockSelectedText, BlockEdgePen, LinePen, LinePenSelected and LineBrush. A similar restore elsewhere uses PrefType.Color. The main cache setup uses PrefType.Prefs, and the TextMode setting goes through PrefType.Local. Every colour read among them uses the same "Nano.FlowChart" keys, such as BackColor and GridLinesColor. So the colours the editor first draws with and the colours it restores here can come from different stores. The fix is to read all of them from PrefType.Project.

I am not adding a mapping or fallback between the stores. Every site just indexes PrefMgr with the same type. The prefix must still be set on that same store before any GetColor call, because the lookups depend on it. That is why the prefix line switches along with the reads. If the prefix line kept the old type, every read would run under whatever prefix the Project store last held. Also, Prefix is shared state on the store. The setup code changes it to sub-prefixes and must end on "Nano.FlowChart", so this block has to keep setting it itself rather than trust the last value.

In FCE_Load, _Mode is now CreationMode.Dynamic, and _GridMode is Simulating_EasyTracPLUC while monitoring and None otherwise. The editor should open as Uploaded, with the grid in Debug while _IHost.IsMonitoring is true and in Drawing otherwise. OnDrawingModeReset still runs after _GridMode is set and before _CachedMode is assigned Drawing, so the order stays as the comment describes. The comment about starting "in simulation mode" should probably be checked against the Debug naming. I also need to check that OnDrawingModeReset handles Drawing, which replaces None as the mode it sees when not monitoring.

Other places that use these enums need the same treatment. The trace IDs for paste, undo and redo become PasteEvent, UnDoEvent and ReDoEvent. In paste, the check for a simple line after extending connectors should test LineTypes.Normal, which is what its comment describes. Any other use of the old PrefType members still needs a search. A test should set a colour in project preferences and then go through this restore path. It should check that the grid pen and designer brush pick up that colour. A second test should load the editor with and without monitoring and check the starting grid and creation modes.